The five request messages that carry nothing but a product or database id (get database information, get product information, get all product values, delete product, set active product) each repeat the same frame length, the same serialize method and their own nested deserializer class. They all forward to one shared helper anyway. This makes every new request of this shape cost another copy of boilerplate, and a layout fix has to be made in several places. I want the wire layout and its reading back defined once, so each message only states its multiplexer and id, with identical bytes on the wire.

Today every one of these record structs implements ISerializableMessage directly. Each returns Frame.LENGTH for Length, calls ProductRequest.Write with its own Multiplexer and id in SerializeTo, and nests a sealed Deserializer that calls ProductRequest.Read and wraps the result with the constructor. The layout already lives in one place: a multiplexer byte, the id byte, two bytes of padding, and on reading a skipped multiplexer followed by the id byte. What still repeats is the glue around it, about a dozen lines per message. Those lines differ only in the type name and, for the database request, the name of the id property.

These are record structs, so a common abstract base class is not possible. The shared part has to come from an interface. I plan a generic self-referencing interface, IProductRequest<TSelf>, that extends ISerializableMessage. It declares a ProductId getter and a static abstract factory Create(QualifiedProductId). It also supplies default implementations of Length and SerializeTo, written against Multiplexer and ProductId. The static abstract factory lets one generic ProductRequestDeserializer<T> build the right struct through T.Create, with no reflection and no per-type class. Each message then keeps only its Multiplexer and a one-line Create, and its MessageDeserializer attribute points at the closed generic deserializer. Keeping the static helper and trimming around it would still leave five nested deserializer classes, which is the bulk of the repetition.

MessageGetDatabaseInformation names its positional property DatabaseId, not ProductId. That name carries meaning for callers, so I do not rename it. I satisfy the interface with an explicit implementation of ProductId that returns DatabaseId. The other four already have a positional ProductId, which implicitly implements the interface member. I also widen the summary to say the layout covers a database id too.

There are some edge cases I have to check. Default interface members are only reachable through the interface. Any code that reads Length or calls SerializeTo on a concrete struct type, rather than through ISerializableMessage or a constrained generic, will stop compiling. I need to search for such uses, for example in tests that check a frame's length. The nested Deserializer types go away, so any direct reference to something like MessageDeleteProduct.Deserializer has to change to the generic one. Static abstract interface members need a recent language version and runtime. I should confirm the project targets one before relying on it. The code that reads MessageDeserializerAttribute has to be able to create a closed generic type. It has a parameterless constructor, but how that code creates instances is still worth a look.

Multiplexer is not declared on the new interface. It comes from ISerializableMessage, which the default SerializeTo relies on. Beyond that the bytes are meant to stay exactly as before: the same casts to byte, the same two bytes of padding, and the same skip-then-read on input. No change to the wire format should follow from this refactoring.

A test should round-trip each of the five messages. It should check that serializing gives the multiplexer byte, the id byte and two padding bytes, and that Length equals Frame.LENGTH. It should also check that the deserializer named by each type's attribute gives back an equal value. For the database request in particular, the test should confirm that DatabaseId survives the explicit ProductId mapping in both directions.